The fixed-term contract limit verifier keeps the existing-contract count in a variable called `valueOrDefault`, which says nothing about what it holds. Reviewers of the limit logic have to work out its meaning each time. It should be named as the number of contracts, with behaviour unchanged.

The verifier returns true early when `RodzajUmowy` is not 3 or when the request is a `ZmianaEtatu`. Otherwise it fills `valueOrDefault` from `StatystykaZatrudnieniaWorker.IlośćUmówNaCzasOkreślony20160222` for the row's `Pracownik`. It then checks `valueOrDefault + 1 <= 3`, counting the request itself as one more contract. The name `valueOrDefault` hides that this is a count of fixed-term contracts. I'm renaming it to `iloscUmow` so it matches the Polish naming around it and reads clearly in the limit comparison. The sibling verifiers are getting the same cleanup, with `num` becoming `dni` and `miesiaceDni1` becoming `suma`, so this stays consistent with them.

This is a pure rename. The early returns, the initial 0, the worker call and the `+ 1 <= 3` bound all stay the same. I'm not restructuring the if/else or changing the logic, so the change is safe to review at a glance. A test would pin that two existing contracts pass, three fail, and a `ZmianaEtatu` passes regardless of the count.